Local variable names in the serialization and publishing GraphQL code are hard to follow. Some carry a stray "Ref" suffix, some are vague, like "x", "val" and "info", and some are long and misleading. Rename them so each one says what it holds. Behaviour must stay exactly the same.

In ResetTemplateEngineIfItemIsTemplate, the code takes target.Database.Engines.TemplateEngine into a local named templateEngineRef. It checks IsTemplatePart(target), returns early when that is false, and otherwise calls Reset(). The "Ref" suffix suggests a reference wrapper or a ref parameter, but it is just the engine. I'll rename it to templateEngine and leave the control flow alone. I won't inline the property chain at each use, because one local reads more cleanly.

The same cleanup applies elsewhere. In RecycleItem, databaseRef becomes database. In PublishingStateGraphType, info and val become enumType and value. The out variable shouldCreateAMinorVersionOfTheSelectedTargetVersion becomes addedNewVersion, since it gates the AddedVersion trace. In the history resolver, x becomes itemEntries and date becomes timestamp. Because these are only renames and small inlines, no new test is needed. The existing tests for template reset, recycling and version handling should still pass unchanged.